The keyboard input handler's update loop has accumulated leftover variables that do nothing. There is a counter that is set and incremented but never read, and each pass over the key dictionary copies the loop key into a second local before using it. The same kind of clutter shows up in the shop user code, which has unused rays, temporary vectors and a camera vector that is computed and then discarded. The code should be tidied so that it reads plainly. Key handling, menu actions, the release delay and cursor behaviour must all work exactly as they do today.

In the update method of KeyboardInputhandler, an integer i is set to 1 and incremented just before the break, but nothing ever reads it. Inside both foreach loops over keyCodeActionDictionarie.Keys, the code copies key into localkey. That copy is only passed to Input.GetKeyDown, GetKeyUp and GetKey, while the dictionary lookups already use key. So the same loop uses two names for one value, which makes a reader wonder whether they can ever differ. They cannot. KeyCode is an enum and nothing captures it in a closure, so the copy protects against nothing.

The fix is to delete i and its increment, drop localkey, and pass key straight to the Input calls. I am choosing removal over making i do something, because nothing in the method needs a counter and the loop already ends at the break. I am also keeping the existing branch structure. Down, Released and Hold stay exclusive, Released still requires enterCheck, and StartCoroutine(DelayEnter(0.2f)) runs after a release as before. The Joystick filter and the menuKeycodeActionDictionarie.ContainsKey guard in the menu branch stay as they are. The comment saying menuInputHandler and related values are re-read every frame remains valid, because those assignments are untouched.

The same cleanup applies in ShopUser. An unused ray1 is built from the mouse position and never used, because the Raycast builds its own ray. newMousePos and t1 are only temporaries, so hInfo1.point and hInfo1.transform can be used directly. In the axis-input block, cameraPos is created and clamped but never used; only target.Target = input matters. That block's condition checks the dead-zone comparisons and else branch and stays the same. Other files are changing as well, and they probably need a similar check that I remove only dead locals and never an expression with side effects. ClampMagnitude and ScreenPointToRay are both pure, so dropping them changes nothing.

A test should confirm that behaviour is identical. For a keyboard key present in the active dictionary, a press should produce DoAction with ButtonState.Down on the first frame and Hold while held. Release should produce Released only when enterCheck is true, and no second Released should fire during the 0.2 s delay. Joystick key codes should never trigger an action. In the menu branch, keys missing from menuKeycodeActionDictionarie should be ignored. For ShopUser, the selection marker should still follow the mouse hit on the ShopCursor layer, and selectedCard should keep its last value when the raycast misses.